When noise reduction is enabled and the DeepFilter stage fails, for example because its model cannot be initialised, the network pipeline can end up stuck. After stopping listening, starting it again does not succeed, so the user has to restart the whole client to receive phone audio again. A fault in one stage should not block stop and restart. Stopping should tear down every stage, including the one that failed, so that listening can be started again right away and a bad model never locks the user out.

I suspect the teardown in NetworkPipelineHostedService handles a stage that ends in a fault differently from one that completes normally. Perhaps an awaited completion rethrows, or cleanup is skipped for that stage, so the old pipeline is never fully released and the next StartListeningAsync fails. I still need to look at how stopping walks the stages and what makes a restart refuse. I will fix that in the pipeline. The stopping logic should record a stage's fault and carry on tearing down the others, and it should not swallow the problem quietly.

To pin this down I want an end-to-end test in PhoneToDriverTests. It builds the real host through Program.CreateHostBuilder with "--no-driver" and registers an IDeepFilterNetProcessor singleton that throws InvalidOperationException from Initialize. The overload that takes a model type calls the plain one, and the other members do nothing. Initialize also completes a TaskCompletionSource first. That lets the test wait for the moment the stage is asked to initialise, with a ten-second limit, rather than sleeping and hoping the fault has happened. The stage probably initialises lazily on the first frame, so the test enables noise reduction through DeepFilterNetSettingsService.ApplyPatchAsync(enabled: true) and then streams a short tone from PhoneSimulator to drive that first frame.

After the fault, the test stops listening and asserts that StartListeningAsync returns true again, then stops once more. That second stop also checks that a fresh pipeline built with the same failing processor can be torn down cleanly. The hosted settings service has to be started explicitly, because the host itself is never run.